Two Welvarix trading tests in MetaTraderTests each repeat the same dozen lines to open the Trading tab, wait for the EUR and USD strength fields, and fill a EUR/USD watch row whose condition holds (a buy). The copies already differ slightly: one checks that the trading controls panel is visible and explains the High/Low values, the other does neither. I want both tests to build this row in one shared place, so they always start from identical state, the condition is documented once, and any later change to the form applies to both.

Right now AutoTradingPlacesTheOrderWhenItsConditionsAreMet and AWatchRowNotAtMarketSendsThePendingOrderOfTheOrderForm both click main.mnuWelvarix, take main.m_ctlWelvarix, select TabPageTrading, wait up to 60 for txtTradingEUR and txtTradingUSD to become non-empty, pick EUR and USD in the two currency combos, and type High "-100", Low "100", MaxSpread "5", Pips "3" and Volume "0.5". After that they split. The first saves at once and expects a single AutoTrading row with symbol EURUSD. The second switches rbtnTradingMarketNo before saving and expects a "Pending Execution" dialog.

The copies have drifted. Only the first asserts that pnlTradingControls is visible, and only the first carries the comment that EUR above High and USD at or below Low means a buy. Someone reading the second test has to compare it with the first to see the row is deliberately one that triggers. This duplication is the whole problem; nothing in the application is wrong.

I plan to move the shared part into a private shared function on the test class that takes the frmMain and returns the ctlWelvarix, with the buy explanation in its doc comment. Returning the control matters because the second test still needs it to flip rbtnTradingMarketNo and then press btnTradingSaveSettings itself. The first test can just call the helper and click save on the result. I considered having the helper save as well, but the second test must change the market option before saving, so a helper that saves would need a flag or would force that test to undo something. Stopping short of the save keeps one clear meaning: a filled but unsaved row. A Sub that sets up state and leaves the tests to reach into main.m_ctlWelvarix again would also work, but returning the control is neater.

One behaviour change needs a look. The second test will now also assert that pnlTradingControls is visible after the tab switch. That should hold, since it is the same tab and the first test already checks it, but if the visibility depends on something the second test sets up differently, it would now fail at that point. I think putting the assertion in both is right, because a hidden panel would make every later step meaningless.

The Assert and WaitFor calls move inside the helper. xUnit asserts throw wherever they run, so a failure still stops the test, though the stack trace will point into the helper instead of the test body. The values stay as strings exactly as before, so nothing that parses them changes. Selection still goes through Items.IndexOf, so if "EUR" or "USD" were missing from a combo the index would be -1, the same as now.

The tests themselves are what I'm changing, so the check is that both still pass unchanged: the first still ends with one EURUSD AutoTrading row and answers "Yes" until Mt4Orders has entries, and the second still sees exactly {"Pending Execution"} when the market option is set to No. No other file should need to change, although other tests in the class probably repeat parts of this setup and could use the helper later.